The meal data access is being reorganised. The order-slip row now carries its dishes itself, as a typed table that is read from the database on first use, and the old data-access and common-DAL namespaces are no longer the place the Dining code should draw on. As things stand, the Dining business code does not build against this layout. It needs to compile again and keep the same results: bill totals, the "already submitted" check on a slip, and the per-slip quantity and set-price sums.

Dining walks a slip's dishes in three places. One loop over `mOrderFoods` looks up each food and specification to build a total. Another goes through `captainOrders4Meal_ArrangedTableRow.OrderFoods` and returns false as soon as an item has `IsSubmitted`. The third sums `Quantity` and `Price * Quantity` over `mOrdersRow.OrderFoods` when pricing is not by area. All three use `foreach (var …)`, which only works if the collection enumerates strongly typed rows. Now `OrderFoods` is a `Meal_OrderFoodsDataTable` declared in a partial class of `MealBusinessDataSet`, and `mOrderFoods` is probably the same kind of table. Enumerating it probably yields plain objects, so `item.FoodId` and `IsSubmitted` stop resolving.

I could add `.Cast<>()` or index by row number. The smallest and clearest fix is to name `Meal_OrderFoodsRow` as the loop variable type and let foreach do the cast. That keeps each loop body exactly as it is. A typed table only holds that row type, so the cast should never fail. With the data access moving under `Obneza.Meal` itself, the `Obneza.Meal.DataAccess` and `Obneza.HsHotelDAL.CommonDAL` usings are no longer needed here, and I drop them. Other callers of `OrderFoods` probably need the same treatment, so I still need to look at them.

One thing to keep in mind: the first read of `OrderFoods` now queries the database unless the table was set beforehand, so the null-and-count guard now triggers a load. Tests should check that a slip with one submitted dish returns false, that an empty slip passes, and that the total and quantity sums match known prices and quantities.